The schema-migration converters for the older versions are cluttered with explicit casts that do nothing, such as (decimal?), (bool?) and (int?) on values that already have those types. We want them gone so the mappings read plainly, with no change in what they produce.

In the PestControl conversion, WaterVolume and NozzlePressure are assigned through a (decimal?) cast and LabelInstructionsFollowed through a (bool?) cast. The old and new properties probably already share these nullable types, so the casts are identity conversions. The same pattern runs through the sibling converters, covering unit costs, amounts, soil samples and durations, and it extends to upcasts to AnyWeightOrVolume bases that the compiler would apply anyway. I'll drop the casts in place rather than add helper mappers, since a helper would hide a plain assignment.

The risk is a property whose old type is not actually the same, for example a double or a non-nullable decimal, where removing the cast changes behaviour or breaks the build. So I need to check each old property's declared type, and the build will flag any mismatch. For the upcasts, I should confirm that no other overload becomes the preferred one once the cast is gone. A round-trip conversion test should show that null and non-null values for these fields come through unchanged.